The tap handler for the Resume and Play-from-beginning buttons uses throwaway names such as `temprectangle` and a single-use local `num`. That makes the hit-test code harder to read than it should be. Tidy it so intent is obvious. Tap behaviour must stay exactly the same.

Today the handler builds a rectangle at the gesture position, 50 design units wide and tall scaled by `m_scalingFactX` and `m_scalingFactY`, and calls it `temprectangle`. It tests that against `m_resumeRect` and `m_playFrmBeginRect`. For Resume it copies `GameInfo.LevelCompleted` into `num`, and if that is nonzero it raises the next-level event with it, `false` and 457. Play-from-beginning raises it with level 1. Nothing is broken; the names just hide what the values mean. I'll rename the rectangle to `touchRect` and drop `num`, reading `GameInfo.LevelCompleted` directly.

The one subtlety is that inlining reads the property twice instead of once. That only matters if the getter has side effects or the value could change between the check and the call. It probably is a plain stored value, but I should confirm that before relying on it. The existing comment about zero meaning no completed level still applies. A test should check that Resume raises no event when `LevelCompleted` is 0 and passes the stored level otherwise, and that Play-from-beginning always passes 1.